The core's kernel sets up only the core modules, so on a plain desktop or console host nothing supplies storage settings, the database, the application, device, display and lifecycle providers, the HTTP transport or the old-SDK migration reader. The SDK should run on such a host without the caller binding these by hand.

Today the kernel setup loads BackendsInjectModule, ContentInjectModule, MigrationsInjectModule and RestrictionsInjectModule and stops there. The core asks for IStorageSettings, IDatabase, the providers, IHttpTransportClient and ISdkMigrationReader, but nothing in the list binds them, so resolving anything that depends on them fails. The fix is to write a platform module in LansaVan.Core.Platform that binds each of these to a concrete class as a singleton, and to append it last in the module list with a using for that namespace. I put it in one module rather than spreading bindings through the core modules so that all the machine-specific pieces stay together.

These classes need shared instances. SqliteDatabase and SdkMigrationReader both take IStorageSettings and should get the same one. LifecycleProvider hooks ProcessExit once. A test should resolve each interface from the kernel twice and check it gets the same instance both times.